The customer master maintenance screen refuses to save a customer until the kana name, postal code, both address lines, phone number and fax number are all filled in. Many real customers have no fax, no second address line or no kana on hand, so users cannot register them or have to type dummy values. These six fields should become optional. The customer name, staff code and the other fields that are required today should stay required.

The screen's fields come from the baseDef string table in TokMasterMnt. Each entry gives a field name followed by an attribute code. Tl_得意先名称 and Tl_得意先名称カナ, Tl_郵便番号, Tl_住所1, Tl_住所2, Tl_電話番号 and Tl_Fax番号 all carry 3003, the same code as Tl_担当者コード and Tl_ランク. Display-only names such as Tl_担当者名 carry 1001. I take 3003 to mean an enterable field that must be filled before Execute, which is why blank kana, address or fax stops the save. I read 2002 as probably meaning enterable but optional, and I still need to check that against the code that reads these definitions.

The fix belongs in the definition table, not in special-case checks in the execute path. The table is what drives the required check and field behaviour. So I change only those six entries to 2002 and leave Tl_得意先名称 at 3003. Length, alignment and the other attributes stay as they are.

Edge cases: blank optional fields have to be written to the customer table as empty or null. I need to check that those columns accept that, and that update mode clears a field when it is blanked. Tests should pin two things down. A customer with only code, name and the required codes saves. Leaving the name empty still stops at that field with "この項目にはインプットが必要です。" and writes nothing.